When a cache file is gzip-compressed, the size we report for it is wrong. It is usually too small, often just the 1 KB floor, because it does not count all of the compressed output. The reported size should match the real size of the finished .gz file on disk. This matters because callers rely on that size.

At the moment the cache compressor reads compressedFileStream.Length while still inside the GZipStream using block, immediately after CopyTo. GZipStream keeps compressed data in a buffer. Most of that data, along with the gzip footer, is only written to the underlying FileStream when the compressor is flushed or disposed. So the length we read misses that buffered output. For small files it is probably zero, which the floor then turns into 1 KB. The fix is to wait until the compressor is disposed before reading the length. Calling Flush first is not enough on its own, because the final block and the trailer are only written on dispose.

To do this I construct GZipStream with leaveOpen set to true. Disposing the compressor then completes the output but leaves compressedFileStream open, so I can still read its Length inside the outer using. The KB arithmetic, the floor of 1, and appending GZIP_EXTENSION to fileName all stay as they are. They simply move after the inner block. A test should compress a known file and check that the reported fileSize equals the on-disk .gz length divided by 1024, with a minimum of 1.